The event date range is wrong when the first location has no time values. Later locations are then compared against uninitialised dates. Separately, event group counts treat names that differ only in letter case as different groups, even though the groups themselves are merged. Both should behave consistently.

When computing the overall date range over `functionType.Locations`, the loop seeds `startDate` and `endDate` only when `i == 0`. If the first location has a null or empty `Time` array, nothing seeds them. Every later location then goes through the comparison path against whatever values the dates started with. I'll seed on the first location that actually has data instead. `result` probably turns true once a range is found, so testing `!result` expresses exactly that. I still need to confirm that `result` is set inside that branch. A test should give an empty first location and check the range comes from the later ones.

In the grouping code, `EventGroups` is built with `StringComparer.InvariantCultureIgnoreCase`, but `groupCounts` uses the default comparer. Names like "Flood" and "flood" therefore share a style but get separate counts. Giving `groupCounts` the same comparer makes them agree. A test should pin down that such names produce one combined count.